The main-form test checks the saved poll-interval setting twice. The first check compares "1" against a conditional built from the registry read, which is hard to read and says nothing the next check doesn't. The test should state plainly what is stored.

Right now the test reads PoolIntervalIndex from the HKEY_CURRENT_USER WifiInspector Settings key twice. The first assertion turns a non-null value into "1" and a null into null, then compares that to "1". In effect it only says "the value exists". The very next assertion compares the same read to "5". That already fails if the value is missing, since null is not "5", and it also fails if the value is wrong. So the existence check adds no coverage.

It also makes failures worse. When the key is absent, the first assertion fires first with "expected 1, actual null". That reads as if the index should be 1, when the real expectation is 5. I am dropping the redundant line rather than rewriting it as a separate not-null check, because the "5" comparison pins down both presence and the exact stored index. The caption, timer-interval and signal-label checks around it stay as they are.